After I select an object in the object tree and edit it, for example typing a new X and then a new Y position, the second edit can land on a different object. The tree is refilled after each edit, and that refill changes which object the scene has selected. Edits must stay on the object I picked.

RebuildTree clears keyValues and treeViewObject3D.Nodes, adds a node for each object in Scene.Children, and then sets SelectedNode back to the node it kept as selected. While the nodes are cleared and refilled, the TreeView can select a node on its own, probably the first one added. Each such selection raises treeViewObject3D_AfterSelect, which writes that node's Tag into Scene.SelectedItem and then calls MeshViewHelper. So after one edit rebuilds the tree, the scene may point at another object, and the next typed value moves that object instead.

My fix is a rebuildingTree field. RebuildTree sets it at the start and clears it at the end, and AfterSelect returns early while it is set. I could instead detach and reattach the event handler, but a flag keeps the handler in one place and is easy to read. The final reselect of the kept node is also ignored, which is fine because the scene already holds that object.

A test should load three copies of a cube, select the middle node, and type an X value and then a Y value. The selected item must still be the middle object. It must have moved by both offsets, and the other two objects must not have moved.